When a scenario line is spoken while the dialogue's skip button is hidden, for example just after a fade out, nothing appears and the line is dropped. Every line a scenario says should be shown, whatever state the skip button is in.

Right now, ScenarioDialogue.Say returns straight away if _btnSkip.isActiveAndEnabled is false. So the visibility of a UI button decides whether dialogue is shown at all. A fade out leaves the skip button hidden through ShowBtnSkip(false), and any line said after that is silently lost. Whether the skip button is visible has nothing to do with whether a line should be displayed. I could make ShowBtnSkip or the fade path restore the button before Say runs, but that keeps a fragile ordering dependency. The cleaner fix is to remove the early return so that Say always sets _currentPosition, clears _currentActorInfo and calls ShowDialogue. Callers that relied on this check to suppress lines probably need a look.

The test builds the screen from the player's ScenarioDialogue prefab and calls Init with no-op callbacks. It hides the skip button the way a fade out does, then says a Situation-position line. It asserts that _situationBox becomes active.